In the coin-race levels handled at the end of this car script (the 60-coin and 80-coin finishes), a player can still win after being hit by two bombs, provided they have enough coins and time. A second bomb should count as a loss, with the ordinary losing screen. The sister script for levels 32 and 33 gets the same rule, so both scenes behave consistently.

Right now each finish routine checks the rival first, then branches only on monedasContador and finTiempo. With enough coins and time left the level advances: d.nivel becomes 35 and actualizaCadena is called with 34 or 35. With too few coins the player goes to finalizaMal, and when time runs out to finalizaMalTiempo. explosiones is never consulted, so two bomb hits followed by enough coins still counts as a win. I am adding explosiones<2 to the win condition. In the few-coins branch I am turning the coin test into "too few coins or explosiones>1", still guarded by finTiempo==false. That way a second bomb leads to finalizaMal rather than a separate screen, and the win and loss branches stay mutually exclusive. The time-out branch stays untouched, so running out of time still takes priority. I am updating the comments to mention the bomb condition.

The threshold reads "a second bomb", so one hit is still allowed. That matches explosiones<2 versus >1. The same edit goes into Car41's finalizaNivel32 and finalizaNivel33. A test should collect the full coin count, trigger two bombs, and assert that the level is lost, not advanced. The existing bombs test case should therefore gather coins first, so that the loss is clearly caused by the bombs.